Typos and leftovers are scattered across the DravoRio wrapper sources. One example is the misspelled `p_fallling` parameter on the fieldbus capture status interop declaration. Others are misspelled region names and comments, unused usings, and an unused local. The code should read cleanly, with no change to behavior or public API.

The P/Invoke declaration for eSnetGetFieldbusCaptureStatus names its last out parameter `p_fallling`, with three l's, while its sibling eSnetGetFieldbusCapturePosition already uses `p_falling`. Renaming a parameter on an extern declaration does not change marshalling or the native call. Only position and type matter, so the fix is purely cosmetic. The wrapper method that calls it declares a local with the same misspelling and passes it as the out argument, so I rename that local and its use in `falling_count` together. That keeps the two names consistent.

Since I'm tidying anyway, I also fix the other spelling slips in region names and comments, such as "Seravo", "Mulit-function" and "Paramter". I drop usings that appear unused, remove the never-read `err` local around Connect, and shorten the fully qualified CallingConvention. The compiler should confirm the usings are really unneeded. A build plus an existing capture-status call returning the same counts is enough; no new test is needed.